Three behaviours have no tests yet. The first is that a script can name every type registered with the script environment by its keyword and get back exactly that type. The second is what the global network object does: caching by net id, large and 32-bit flags, tables with time left, the RPC mask, and clones. The third is how the dynamic object keeps its typed stores and clones them. Without these tests, a registration gap or a regression in these helpers goes unnoticed until it breaks a script at runtime. I want tests that pin down the current behaviour.

Today the test class covers single keyword lookups, such as checking that `GetTypeByKeywordQuiet("_hx4i")` returns `typeof(_hx4i)`. Nothing checks the registry as a whole. The real question is whether a script can name each type in `env.tokenParser.types` and get back the same `Type` the environment reports. The simplest end-to-end check compiles one script class whose static method returns a `Type[]` built from `typeof(keyword)` for every registered keyword. I leave out generic type definitions, since `typeof` of an open generic keyword is not something a script writes that way. After compiling, I look up `AllTypes`, assert that it exists with the log as the message, call `All` through `function.MemberCall`, and compare element by element with the environment's own lookups.

Writing that script probably shows why `_sIQM` must change. It is declared `internal`. Naming it from a compiled script, or from the test assembly, most likely needs it to be `public`, so I change its modifier and nothing else. If other registered types are also not accessible, the compile fails, and the log in the assertion message should show which keyword caused it.

For the network object `_QM4u` I want one test that walks through its contract. `GetOrCreate` with the same `RPCNetID` and `ClassID` must return the same instance with both hashtables merged, so `a` and `b` are both readable through `_KQ0G`. A table without `RPCNetID` gives null. The same net id with a different `ClassID` gives a new instance that has dropped the old data, so `_KQ0G("a")` reads 0.

The flag checks need exact edge cases. Setting large flag 130 on `f` must land in the 64-bit slot `f3` at bit 4, which matches 63 usable bits per slot. Bit 129 must stay clear. For the 32-bit flags I clear bit 5 of `g` and then query it with the third argument `true`, which should come back true. The exact meaning of that argument still needs a look before I write the comment. For table time, I store an end time 100 seconds ahead and accept 98 to 100 to allow for clock drift. For the mask, `"1,07,3"` must parse to 1, 7, 3, yet `HasRpcMask(7)` must be false, because the mask is compared as text and `07` is not `7`. That is worth pinning down so nobody changes it by accident. Finally, a clone reports `NetId` as `clone` and shares tables, so a write through the copy shows up in the original.

For `_hx4i`, one key can hold an int, a string, a float and an object at once, because each type has its own store. I create an instance with `NewInstance`, fill all four stores under `k`, clone it, and then overwrite the original's int. The copy must still return 6, `six`, 0.5 and the original object reference. That shows the stores are copied, not shared, which is the reverse of the net object. `getMask` tests bits of the int value. With 6, bit 2 is set and bit 9 is not, and a missing key gives false.

I number the new tests after the existing job comments: Job 1 for the script keyword check and Job 6 for the two object tests, next to the other Job 6 tests. I use the existing `Compile` helper and `log` so that failures are reported the same way as in the rest of the class.